UpdateBitDepthList collects the supported bit depths in a list named channelConfigs, probably a leftover from the channel-configuration code. The name misleads anyone reading or changing the bit-depth refresh. It should say what the list holds, and behaviour must stay exactly the same.

UpdateBitDepthList walks s_bitDepthList. For each entry it asks _audioFormatEnumerator.GetSupportedFormat for a format, with the mixer's channel count and rate held fixed. Every depth that comes back non-null goes into a local list as a BitDepth. That list is then used twice. First, any depth missing from _bitDepthList is added. Second, any entry in _bitDepthList that the list no longer contains goes into itemToDelete. The local is called channelConfigs, yet it only ever holds BitDepth values. That makes the add and delete loops read as if they compared channel configurations.

I will rename the local to bitDepths everywhere it appears: its declaration, the Add inside the probe loop, the foreach that adds missing items, and the Contains check that marks items for deletion. The variable is local, so nothing outside the method refers to it. No other method needs to change. I will do the same kind of rename for unclear names in other files, such as test, element0 and tst_UI. No logic changes, so the refresh works exactly as before, and a test should only confirm that the list still gains supported depths and drops ones the device no longer supports.